The enumeration of financial interface types has had its "no interface" member renamed to the Spanish name used across the codebase. The client-creation path that branches on this setting still uses the old English name. It needs to match the enum again so that it compiles and keeps drawing client IDs from the receivables counter when no financial interface is configured.

In TCliente, a Select Case on _ParamGeneral.Param.Interfaz_Financiera decides where the new Cliente_Id comes from. When the interface is the "none" value, it opens a TTransaction against CuentasXCobrar and asks TCXCCliente.Contador_Cadena_Sig for the next ID for _Cols.Cadena_Id. The comment nearby says that for an interface type that draws no counter, Cliente_Id keeps the value already in _Cols. The case refers to TTipoInterfaz.None. If that member is now called Ninguna, the reference either fails to compile or points at a value that no longer exists.

I'm only updating the case label to TTipoInterfaz.Ninguna. I'm not adding an alias member to the enum, because that would leave two names for one value. The branch body stays as it is. I still need to search the project for other uses of TTipoInterfaz.None and check that any persisted or configured values map by number rather than by name. A test should confirm that with Interfaz_Financiera set to Ninguna, Cliente_Id comes from the receivables counter.